The event screens have no scenario covering them. A player should be able to follow a personal event that the world is running, and nothing checks that this works. When the world runs a personal event and I have points in it, the event list opened from the quick-hint bar should show it as a personal event with an "active" status. Opening that row should show my current points, one reward row for each point tier, one row for each way of scoring, and the top tier's threshold on the progress bar. Without this, breakage in these screens goes unnoticed.

The test harness builds the UI from prefabs and wires list cells through `Cells` and `EngineLoop.AddPrefab`. For the event screens, the list in `EventMainView` needs a cell component, which is probably `EventMainRender`. `EventView` needs a list that picks a panel by event type. The personal panel's function list and award list also need their render types. The panel's info block needs its status colours. I am adding that wiring next to the scenario. The event view's list uses an `EventVList` whose `RenderPrefabs` holds the panels for types 1 to 4 and then a history row. One generic cell type will not do here, because each kind of event has its own panel.

The scenario follows a user's path rather than calling view methods directly. It boots the game and logs a player in. It starts a personal event (`EventConst.EventTypePersional`) for 3600 seconds and sets that player's points to 750. Then it restarts, opens the event panel from `QuickHintView`, clicks the single row and inspects the `PersonEventInfoPanel`. I fill `EventInfo` with two point types and two ratios, three point sections (500, 1000, 2000) with three prizes, and one rank section with a rank gift. That way every sub-list has data to show.

The test should pin down several things. The row's name and status come from `com@PersionEvent` and `com@Active`. The point text reads exactly "750". The award list has 3 rows, one per point section. The function panel has 2 rows, one per point type. The slider label reads "2,000", so the top section is shown with a thousands separator. The name and status comparisons go through `LM.getText` so they do not depend on the language.

Lists fill in over frames, so I wait with `Game.Until` on `getRenderNum()` and then allow `Game.Frames(0.1)` before reading text. Rows may exist before their content is bound. The rank section and gift are set but not checked yet. The 3600-second duration keeps the event active when the test reads the status.